When serial port settings are written into a telegram body and read back, baud rates of 115200 and 230400 do not survive. They return as values outside the baud rate enum, so the read-back settings differ from what was sent. Serial settings at these common high speeds should come back exactly as written.

The serial port branch of the writer casts Baud to ushort, and the reader reads a UInt16 back. Baud rates above the 16-bit range, such as 115200 and 230400, lose their upper bits when written and come back as enum values that don't exist. The comment in the reader already says so. The size calculation counts two bytes for baud, so it matches the current broken format. I'll widen the field to four bytes: write (int)Baud, read it with ReadInt32, and change the byte count from 1*2 to 1*4 so the reported size still matches what is written. A full int covers every enum value without a special case. The port, data bits, parity and stop bits stay single bytes. The port's 255 limit is a separate matter that I'm not changing here.

This changes the wire layout, so any body already serialized with the two-byte field will probably misread after this change. Any stored or exchanged data should get a look. The test should set a serial port at b115200 and at b230400, put the settings into a telegram body, and read them into an object that starts with different settings (a client socket). It should then assert that the IoType and ShortDesc match what was sent.